The trend chart's toolbar buttons only refresh their enabled state when the chart area raises its update event. When the project is started or stopped, the buttons keep showing the old state until something else triggers an update. They should follow project start and stop right away, so users are not offered actions that don't apply, or denied ones that do.

Right now the ToolbarService setter subscribes OnServiceUpdate to the service's UpdateEvent only. It unsubscribes from the old service before swapping and again in Dispose. UpdateState is what recomputes the buttons, and it runs only on assignment or on UpdateEvent. The IAnaliticalTrendToolbar service also exposes ProjectStarted and ProjectStopped. A project transition changes what the buttons should allow but never raises UpdateEvent, so the toolbar goes stale. I'll hook the same OnServiceUpdate handler to both events. This assumes their delegate signature fits the handler; if it doesn't, the build will tell me. That is simpler than a separate handler, since the response is identical: refresh state.

Subscribing in three places means unsubscribing in three places, in both the setter and Dispose. I'll pull that into one Unadvise helper so the two paths can't drift apart and leak a subscription to a long-lived service. Reassigning the same service, or assigning null, still works, because the old one is cleared first. A test should raise ProjectStarted and ProjectStopped on a fake service and check that the button state refreshes. It should also check that after reassignment or Dispose, none of the three events reaches the toolbar.